When a factor is edited manually and given a value that another factor already holds, the edit goes ahead anyway. Two factors can then end up with the same credential. The edit should be refused, and the user should be told which factor already owns that value.

Right now the save path works out finalString, which is either the hex form or the raw text from mFactorValue. It then builds a new RACSFactor with that value and sends it on to update the database. At no point does it check whether the value is already in use. Cards are stored in hex, so I look up finalString, the hex text, with _database.FindFactor. That matches how a value from a card read would be checked. If the raw input were looked up instead, duplicates stored in hex would be missed.

If FindFactor returns a factor, I show a long toast on the UI thread. It uses the existing toast_message_invalid_factor_assigned_to string followed by that factor's Name, with the sym_blue_toast background. Then I return before the RACSFactor is built, so the dialog stays open for a correction. One edge case needs a look: re-saving a factor with its own unchanged value. FindFactor probably returns that same factor, and the check as written would block it. A test should pin down both the rejection of a duplicate and this unchanged re-save case.